When a transfer is deleted from the detail history list, only the selected row goes away. A transfer is stored as a 转出 row and a 转入 row that point at each other, so the other half stays behind and the other account's balance is never taken back. Deleting either row of a transfer, or both rows at once, should remove both rows and put both accounts back where they were before the transfer, with nothing taken back twice.

Today `DeleteInOut` takes one list row, calls `DataCRUD.MoveBalances` with -1 for that ID, and deletes that single 收支 record. For a transfer, that reverses only one side. The linked row, found through `相关单据ID`, keeps its amount on the other account. My plan is to have `DeleteInOut` check `类型ID`. When the row is a 转出 or 转入 and has a `相关单据ID`, it deletes the linked row and then itself, each through a small helper that reverses the balance and removes the record. Every other type keeps the present one-row path. I keep the fix in `DeleteInOut` rather than in the dialog's menu handler so that every caller gets it.

The tricky case is a batch delete with both halves selected. By the time the second row comes up, it and its partner are already gone. The helper then calls `MoveBalances` on IDs that no longer exist, and the delete matches nothing. I still need to check that `MoveBalances` does nothing for a missing ID, so that neither account is reversed twice. Because the new code reads `类型ID` with `Convert.ToInt32`, rows without a type would fail. The existing rolled-back-transaction test therefore needs its inserted rows to carry a `类型ID`.

The test adds a second account, 工行, with 500 and makes two transfers from it to account 1. It first deletes only the 转出 row of one transfer. After a refresh, it selects both rows of the other transfer and deletes them. It then checks that eight records remain and that the balances come back to 0 and 500.